The item-ID tooltip (5370) shows no max-enchant line for an item type the player does not own, such as a weapon type opened from the cash store. It should show the item type's enchant limit from the item table, the same as for owned items.

Today Onxxx_5370_LBL_EnchantCount uses KeyValue in two ways. It takes it as a type id for GetItemType and IsView_MaxEnchant. It also takes it as an instance id for CSPlayer.Instance.GetItemByEID_All. In this tooltip KeyValue is a type id. The instance lookup returns null for anything the player doesn't own, so the label falls through to an empty string. I'll drop the instance lookup and read ITEM_LIMIT_ENCHANT for KeyValue directly with CSVDataParser.GetCSVIntData("Item", ...). I'm not using GetMaxEnchantLevelOfItem, because it needs an ItemComponent. A type also has no transcend level that could raise its limit.

The colour rule stays the same. A positive limit is orange, with string 3900322 followed by ": " and the number. Zero or below is pink with 3900470. Kinds that don't show max enchant still return an empty string. I'll add a test that puts an Item table row with type 10 and limit 12 and opens the tooltip on a cash-store box for id 9301. It checks that the label ends with ": 12".